Startup's fallback values for the database command timeout, the migration timeout and the session cookie lifetime are bare numbers, each written twice: once as the out-of-range default and once for when settings cannot be bound. The 30-day session ceiling is a bare number too. A later edit could update one copy and miss the other, so behaviour would depend on whether settings bind. These values should each be defined once and shared. Effective values must not change.

Right now the command timeout comes from `DBCommandTimeoutSeconds.InRange(1, int.MaxValue, 2) ?? 2`. The migration timeout has the same literal 2 twice. The session lifetime uses `InRange(1, 43200, 20) ?? 20`. Each default is written twice because the `??` branch covers a null `appSettings`, and `InRange`'s third argument covers a bound but unacceptable value. Nothing ties the two copies together, and the two timeouts share the same 2 only by accident. I can't just give the `AppSettings` properties defaults instead, because that does nothing when `Configuration.Get<AppSettings>()` returns null. So the `??` fallback still needs a value from the same place.

I'll move the 2-second timeout default, the 20-minute session default and the 43200-minute cap into the shared constants class. That class is also gaining the default search max length of 50 for the fields code. Both timeouts can point at one constant while they agree. If they ever need to differ, it can be split. The lower bound 1 and `int.MaxValue` are structural limits, not tunable defaults, so I'll leave them as they are. The "1 min - 30 days" comment stays accurate because the cap is still 43200 minutes. I still need to check that this file can reach the constants' namespace.

A test should fix the values in place. With null settings I should get 2 seconds for both timeouts and 20 minutes for the session. Out-of-range inputs should probably get those same defaults. I still need to confirm exactly how `InRange` treats the bounds before asserting on 43200 and one past it.